The class that reads and writes the app's per-account settings (passwords, key pairs, server details, prompts, the cached AppID) has an unclear name, Reggy, which says nothing about what it does. Anyone reading the encryption code or its tests has to look it up to follow them. It should get a name that says it holds settings kept in the registry, used the same way everywhere, tests included. No behaviour should change.

These encryption tests use the settings class directly. The key-reuse test reads "<a>.private" and "<a>.public" to check that a second VerifyMyKey call returns the same 44-character public key and leaves the stored private key alone. The encrypt test deletes B's own ".public" value through Key().DeleteValue, so A only knows B's key from the address book. The plain-mail test sets "<a>.encryp" to false. None of that changes. Only the class name changes, to RegistrySettings, while GetStringValue, SetValue and Key keep their names and signatures. I'm renaming rather than adding a second alias class, because an alias would leave two names for one store and the unclear one would keep turning up. I'm also leaving the key strings such as ".private", ".public" and ".encryp" untouched, since existing registry data depends on them.

The rename has to reach every caller at once or the build breaks. That covers PassMan's Save and Get, VerifyMyKey and Decrypt in the ECIES class, the prompt editor's "read.prompt" and "grammerly.prompt", the AppID cache, and the account and validation tests. Header comments that mention the old name should follow too, so the prose matches the code. Any other reference still needs a look. The existing tests are what pin this down. If they pass unchanged apart from the name, covering key length, the single trailing '=', the 32-byte decoded private key and the plain-mail path, then behaviour has stayed the same.